The indoor formula lookups used for cooling and heating now produce ambiguous or wrong type references, because other code in the project has gained a second namespace called Entity. These calculations must compile again and keep returning exactly the same coefficients.

Both capacity-coefficient functions declare their local formula with the bare type name IndoorFormula. They take it from TemperatureCoefficientManager's GetCapacity(cond).IndoorFormulas.GetFormula(modelType, capacityRank, indoorSelectionMode) and return Cooling.GetValue or Heating.GetValue at the given temperature. The project now has a second Entity namespace next to Midarel.Entity, which is where the new DefaultsEntity lives. Code around it is being rewritten to spell out Midarel.Entity. The bare name here probably no longer binds cleanly once those imports are in play. I qualify it as Entity.IndoorFormula, which is the form this file already seems to use. I still need to check which Entity that resolves to from inside Calculater, and that it matches the type GetFormula actually returns.

Nothing else changes. The early return of DEF_RELUST when the temperature equals DefaultHeatingWet and the mode is not Api stays as it is. I also need to look for other bare Entity-type references in this file. A test should fix the cooling and heating values for a known model, rank and mode before and after, plus the default-wet short-circuit.